Opening the live TV screen through a route that carries a channel should start playback inside that screen. Today the route can be applied before the screen's view is shown, so the player may never reach the view. The playback-then-home test should also report clearly which step fails.

Right now `Initialize` loads the channels and then calls `ApplyRouteAsync` straight away. The route's player goes into the screen's view, and the view only takes it once it is shown, so applying the route earlier can leave the player with nowhere to go. I'll have `Initialize` wait on a `TaskCompletionSource` that `ViewVisibilityChanged` completes the first time the view becomes visible. With `RunContinuationsAsynchronously`, the route is not applied inside the visibility callback itself. `TrySetResult` makes later visibility changes harmless. A view that is never shown leaves `Initialize` waiting, which is probably fine because the route means nothing without a view.

In the test, `back` output is split on "Continue watching" and `[1]` is indexed blindly, so a wrong screen gives an index error. I'll assert that `tap Close` lands on `SynopsisDeckView` and that the home output has the "Continue watching" catalog title before checking the first carousel item.